Cleanup and device lookup have loose ends in this class. Shutdown releases the x4 interface library but leaves the dL8 library loaded. Asking for a device of a type that is neither x4 nor dL8 stores a null entry under that serial, so later listings can break. The upgrade dialog is never disposed after it closes. All three should be tidied up.

Dispose already frees hX4DLL through X4Interface.Free and zeroes the handle, but it never does the same for hDL8DLL. I mirror the X4 block for the dL8 library, guarding on a non-zero handle and zeroing it afterwards so a second Dispose does nothing. In GetDeviceObject, an unknown serial leads to a switch on the type. Only x4 and dL8 produce a placeholder, yet the code writes device into devices[serialNumber] either way. For any other type a null value then sits in the dictionary, and code that walks the devices probably trips over it. I keep returning null for such types and simply skip the store, then update the comment to say nothing is stored.

The flash upgrade path calls ShowDialog on upgradeForm and never disposes it. A modal form is not disposed when it closes, so I dispose it once the dialog returns. A test should call GetDeviceObject with a type outside the two controllers, check that it returns null, and check that the device list still reads the same entries as before.